When the create-report button fails, for example because no location is chosen or the report cannot be loaded, the error only goes to the console. The user sees nothing, and the dialog still reports success. Failures should be shown to the user, the form should stay open so they can correct the choice, and success should be reported only when the report actually loads.

Right now btnCreateReport_Click sets DialogResult to OK as its very first step, before it touches HuDatenfeldStandort.Wert.ID. If no location is chosen, reading Wert.ID probably throws, and a report-loading failure in LLVorschau.LoadReport would throw too. Either way the catch only writes the exception to the console. In a WinForms dialog, setting DialogResult already closes a modal form, so the caller most likely gets OK and the form disappears even when nothing was produced. I move the DialogResult assignment after llv.LoadReport, just before Close, so OK means the report was really loaded.

In the catch I route the exception through GarbeRaHandler as a GarbeRa at GarbeRaLevel.Error, carrying ex.Message and the exception itself. I use it rather than a bare MessageBox, assuming it is the project's usual way of showing errors. The doc comment needs updating to match. A test should check two things: with no location selected, the error is shown, the form stays open and DialogResult is not OK; with a valid location, the result is OK and the form closes.